The FlyModeSet handler on the touch input controller is detached when the keyboard controller is unregistered, not when the touch controller is. Fly-mode notifications stop too early or stay attached too long. Detaching should follow the touch controller's lifecycle.

Right now UnregisterKeyboardController removes KeyboardInputService.EscapePressed, and it also removes OnFlyModeSet from _touchInputController.FlyModeSet. That second event belongs to the touch controller. The touch teardown path nearby already detaches DragEnd, DragMove and Ready from _touchInputController, but it leaves FlyModeSet alone. So if the keyboard controller is unregistered while touch input is still active, fly-mode events stop arriving. If the touch controller is torn down without the keyboard teardown running, the handler stays subscribed. I'll move the FlyModeSet unsubscription into the touch teardown, next to the other _touchInputController events, and keep only EscapePressed in UnregisterKeyboardController.

UnregisterKeyboardController is virtual, so I still need to check overrides in derived classes in case any of them rely on this side effect. I also want to confirm that the subscription to FlyModeSet is made where the other touch events are attached, so subscribe and unsubscribe stay paired. A test should check that after keyboard unregistration, raising FlyModeSet still reaches OnFlyModeSet. It should also check that after touch teardown, the handler no longer fires.